The advance-tax payment type code on the 205 declaration form is wrong for two income boxes. Ticking only Venit06 gives no code instead of "54", and ticking Venit17 always gives "54" even though it belongs with the "55" incomes.

GetTipPlataImpozitAnticipat checks two groups of income checkboxes in order, and the first group that matches decides the code. The first group, which returns "54", lists Venit01 to Venit05 and then Venit17. Venit06 is in neither group. So with only Venit06 ticked, the method falls through, probably to the empty result the comment describes for nothing ticked. Venit17 is also in the second group, but because the first group is tested first, it can never produce "55". The comment even records this behaviour. This looks like a typo where 17 was written for 06.

The fix is to replace Venit17 with Venit06 in the first condition and to drop the sentence in the comment that describes Venit17 always giving "54". I will leave the test order as it is, so "first group wins" still decides mixed selections. Venit18 appears twice in the second condition. That does no harm, so I will leave it. Tests should check four cases: Venit06 alone gives "54", Venit17 alone gives "55", Venit06 and Venit17 together give "54", and nothing ticked gives an empty code.